The PMMI IPC dispatch code has local variable names that describe the wrong thing. In the stub dispatchers, the method number read from the request is called `byteId`, even though it is decoded as a 32-bit integer. The string argument passed to the getter methods is called `deviceId`, which does not match what those methods take. Similar mislabelling shows up in the connect helper and in the notification stubs. The names should describe what each value actually is, so that people reading or debugging the wire handling are not misled. Behaviour must stay exactly the same.

In `PmmiStub`'s dispatch, the stub reads and discards one byte, the module id. It then decodes an `Int32` with `IntMarshaller.Decode` and casts it to `FunctionID` without a range check, and switches on the result. The local holding that integer is named `byteId`, which suggests a single byte. The wire layout says otherwise: the handshake elsewhere allocates 4 + 1 + 4 bytes, meaning a 4-byte stub id, a 1-byte module id and a 4-byte method number. So the name contradicts both the marshaller used and the frame layout. I'm renaming it `functionId`. That matches the enum it is cast to and the "Unsupported method" message in the default case, which prints the raw integer.

In each getter case (`GetSettingsServer`, `GetPrinterState`, `GetTransactionPrintingControl`, `GetFinishing`, `GetPerformance`, `GetScheduleInfo`), the decoded string is bound to `deviceId` and passed straight to the instance method. The argument looks like a name rather than a device identifier. I'll call it `name` to line up with the interface parameter; the exact parameter names on the interface are worth a quick check. I'm keeping the `deviceId`/`name` binding scoped inside each case's braces as it is now, so the same identifier can be reused across cases without clashing.

I'm considering whether to rename `methodId` as well, or to fold the cast into the switch. I'll leave both alone. `methodId` already reads correctly as the typed enum. Restructuring the switch would mean touching control flow in code where the order of decode, free and call matters: the request buffer is freed before the instance call, and nothing may read `data` afterwards. A pure rename keeps every decode in the same order and every `ch.Free(data)` in the same position, so the wire protocol and the buffer lifetime are untouched.

The same pattern exists in `SettingsStub`, so it gets the identical `byteId` to `functionId` rename. I also want to fix a few related spots while I'm here:
- In `ConnectUsingBrokers`, the channel is named `cl`. I'll rename it to `ch`, which matches the stubs.
- In the same method, `interfaceStub` actually holds a proxy returned by `PmmiMarshaller.Decode`. I'll rename it to `pmmiProxy`.
- In the schedule-info notifications stub, the string passed to `OutputLinkingChanged` and `HighVolumeModeChanged` is named `jobUsername`. It looks like an output location, so it becomes `outputLocation`.
- In one marshaller, the nullable temporary `__temp_nullable__var` becomes `nrSheets`.

Other stubs probably carry the same `byteId` and `deviceId` names and should be swept for consistency.

There are a couple of edge cases to keep in mind. The unknown-id path must still reach `Dus.Fatal` with the same numeric value in the message. The nullable encoding must still write the `HasValue` flag before the value. No string literals or enum values change, so the client version check in the handshake is unaffected. Nothing in the frames differs, so clients and servers built before and after this change should still interoperate. Even so, since both sides are normally rebuilt together, that is not a concern here anyway.

For tests, the behaviour to pin down is unchanged dispatch. A round trip through each getter should deliver the same string argument to the instance and return a marshalled object id. A request carrying an out-of-range method number should still hit the fatal path with that number in its message. The connect handshake should still decode the root proxy and then the version string, in that order. A nullable `NrSheets` should still encode identically when null and when set.